Some modules that can take ammunition still end up with no usable ammunition list, so ammunition cannot be chosen for them. Loading should find a module's ammunition the same way the module itself decides that it takes ammunition, so the two never disagree.

Today LoadUsableAmmunitions checks CanHaveAmmunitions but then does its own lookup: it takes the first feature whose FeatureType is FeaturesEnum.AmmunitionType and casts its Value to AmmunitionTypesEnum. If that lookup finds nothing, it returns silently. The module's own answer about ammunition probably comes from the same feature through a different path, so the two can drift apart. A module can then report that it takes ammunition while the helper finds no type and leaves UsableAmmunitions null.

I would rather not patch the feature query here. I'll ask the module for UsableAmmunitionType, so the type comes from the same source as CanHaveAmmunitions, and drop the "no ammo feature" case from the doc comment. I still need to check what UsableAmmunitionType returns for a module that can take ammunition but has an odd feature value.

Tests should pin down four cases. A module that can take ammunition gets exactly the repository ammunitions of its type. A list that is already set stays untouched. A module that cannot take ammunition is skipped. A type with no matching ammunition leaves the list null.